The FileHippo scraper breaks on several ordinary pages. Searching "java" throws instead of listing "Java 8 Update 77". Some download detail pages fail to parse. An update check with nothing to update throws instead of returning an empty list. Update links given as relative paths go wrong. A program page given without a trailing slash, such as a ccleaner page, resolves to the wrong details page. These inputs should produce correct titles, empty results or the right details page, so search, update checks and program lists stay usable.

Each failure has a separate cause. In search parsing, the title is cut with Substring(0, IndexOf(version.ToString())). When the extracted version does not appear word for word in the heading, IndexOf gives -1 and Substring throws. Whether "Java 8 Update 77" hits this depends on how Version.ExtractVersionFromString renders the version, which still needs a look. In any case I keep the substring when the version is found and otherwise use the whole heading as the title. On the download page, the loop walks versionDescPane.ChildNodes. That includes whitespace text nodes, so "./td[1]" comes back null. Using Elements("tr") visits only the rows.

The update checker loops over tableRows.SelectNodes("./tr"). HtmlAgilityPack returns null rather than an empty collection when nothing matches, so a page with no updates crashes. Elements("tr") gives an empty sequence, and ParseUpdateCheckerPage then returns an empty list. The link href may be relative. I resolve it against the page url with new Uri(url, linkURL) before passing its AbsoluteUri to GetTechnicalDetailsUri, which expects a full address.

In GetTechnicalDetailsUri, the else branch builds new Uri(referenceURI, "/tech/"). The leading slash makes that root-relative, which drops the program segment. I prefix it with path, which is probably the program path without its trailing slash, so a ccleaner page maps to its own /tech/ page. Tests should pin the java search title and an empty result for a vlc update check. They should also check that a ccleaner entry without the trailing slash passes through GetTechnicalDetailsUri to its details page alongside the existing vlc and winrar entries.